The quad is drawn in the wrong place whenever its object is moved, rotated or scaled away from the identity. The transform seems to be applied twice. The corners should be placed by the object's transform exactly once, so the rendered quad matches the object's actual position, rotation and scale.

When the size is set, the method marks m_needToUpdate, computes half-width and half-height, and stores the four corners in m_quadVertices after running each through transform.TransformPoint. The existing comment says these points pass through TransformPoint again in GenerateVertices. So any non-identity transform is compounded: translation is added twice and rotation and scale are applied twice. With an identity transform the error is invisible, which is probably how it went unnoticed.

One option is to drop the call in GenerateVertices instead. I'd rather keep the corners in local space and let GenerateVertices do the transform. That way the cached corners don't go stale when the transform changes without the size being reset. I'll update the comment to match. I still need to check that nothing else reads m_quadVertices expecting world-space values. A test should put the object at a non-zero position with rotation and scale, then assert that the generated vertices equal a single TransformPoint of the local corners.